The simulated trading venue's partial class carries trendbar history generation in the same file as order reports and tick data, which makes that file harder to follow and keeps unrelated concerns side by side. I want trendbar retrieval taken out of this part of the venue so the file stays focused on its remaining responsibilities. Anything that currently asks the simulated venue for trendbars must keep working, or be pointed at whatever provides bars afterwards. The bar semantics clients depend on today must not be silently lost.

Today GetTrendbarsAsync is an async iterator. It validates the symbol through GetSymbol and swaps a reversed from/to range. It maps each ProtoOATrendbarPeriod to a minute count, where MN1 uses an average month of 1440 × 30.436875 minutes rather than a calendar month, and throws ArgumentOutOfRangeException for unknown periods. It asks marketCalendarService.BarsBetween for bar times, then for each time it checks cancellation, resolves OHLC via ResolveOHLC, awaits Task.Yield and yields a trendbar built by ProtoOATrendbarMapper.ToTrendbar. Because it is an iterator, symbol validation only fails when enumeration starts, not at call time.

I plan to take the whole method out of this file and leave GetTickDataAsync and the order report code as they are. The method belongs with trendbar concerns rather than mixed in here. I am removing it outright rather than trimming it, because splitting pieces of it, such as the period table, would leave half the logic here. The same effort also tidies related spots, like renaming RunSessionAsync to RunAsync and adding App.Collections usings in other files. Those usings probably relate to where the bar logic or its helpers now live, but I still need to confirm that.

What else needs checking: every caller of GetTrendbarsAsync on the venue must compile against whatever now provides bars. If the method reappears in another partial file or a separate type, it has to keep the reversed-range swap, the MN1 average-month span, the per-item cancellation check and the deferred symbol validation. Tests should pin those down: a reversed range yields the same bars as the ordered one, an unknown symbol fails on first MoveNextAsync rather than at call time, cancellation stops enumeration mid-stream, and an unsupported period throws.